The live-channel loader and the download scripts around it are hard to read and search. Several identifiers are misspelled: a combined key/terminal string named `apiketSN`, a dictionary of channel request URLs named `requestRrlHDDic`, and, in other scripts, a "texture finished" flag, a default image URL field, a child-column JSON type and a poster coroutine. Other names are meaningless, such as `temp`, `temp1` and `temp2`. Parsed JSON objects are also created and then thrown away. I want clear, correctly spelled names and no redundant statements, with runtime behaviour exactly as it is now.

In this class, `InitAndroid` and the iOS init method hash `TerminalSN` and put it after the platform API key in a field called `apiketSN`. They hash that string, add `TimeStamp`, hash the result through a throwaway `temp` local to get `Source`, and append the query to the request URL field. The download coroutines all create a fresh data object (`JsonDateLive`, `AssestDateLive` or `LiveUrl`) and then overwrite it straight away with the result of `JsonMapper.ToObject`. The per-channel request URLs are stored in `requestRrlHDDic`. `CommonMethod` looks up two convert keys in `temp1` and `temp2` and uses them to index `Data.Instance.VideoTypeDic`. None of this is wrong at runtime. It is just noise, and the typos make grepping for "request URL" or "api key" fail.

I am doing a straight rename-and-tidy pass. `apiketSN` becomes `apiKeySN` and `requestRrlHDDic` becomes `requestUrlHDDic`. `temp1` and `temp2` become `type` and `subType`, which match the names `DownloadColumnJson` already uses for the same lookup. The `temp` local goes away and its expression is passed straight into `StringToMD5Hash`. Each dead `new X()` is folded into the declaration that takes the deserialized value. I keep the expression order and every concatenation exactly the same. The URL strings and the `Source` value must come out byte-for-byte identical for the same inputs.

I could also fix the real problems the comments point out. `TerminalSN` is hashed again on each init call. The query is appended to the URL field a second time. `Dictionary.Add` throws on a repeated category or channel name. Those change behaviour and need their own decisions and testing, so I am not mixing them into a rename. The comments describing them stay as they are.

The same cleanup covers the other scripts. `DownloadManager.DownloadTextureininshed` becomes `DownloadTextureFinished`, and its reader in `MainSceneHall` has to change with it. `DefultImageUrl` becomes `DefaultImageUrl`, and the `loadtexture...` counters get consistent casing. The `temp` textures become `defaultTexture`, and the redundant `(Texture)` cast before `as Texture` is dropped. `UpdataSeriesPosterTexture` becomes `UpdateSeriesPosterTexture` at both its declaration and its `StartCoroutine` call. The child-column type is renamed to `FindChildColumnContent`, so its class declaration, wherever it lives, has to be renamed too. Other small tidies include calling `BackToMenu` with params-style arguments and returning `sr.ReadLine()` directly.

There are edge cases to check. `DownloadTextureFinished` is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming it drops any value stored in scenes or prefabs. It looks like it is always reset in code before use, but that still needs a look. The private renames should not matter for serialization unless one of them carries `[SerializeField]`, which I will check. The JSON type rename does not affect LitJson mapping, because mapping goes by member names rather than the class name. The `BackToMenu` call should pass the same single string argument through the params array.

For verification, the project must compile with no stale references to any old name. A useful check is to fix `TerminalSN`, `SeqNo` and the time, then confirm the Android and iOS URLs are the same before and after. I would also load the live list, the channel lists and a child column to confirm the dictionaries fill as before. Finally, the main hall should still unlock its gaze targets and stop the loading animation once the first batch of thumbnails arrives.